The training-completed indicator goes stale when its object is disabled or hidden. Events that arrive while it is inactive are dropped, and nothing refreshes it when it becomes visible again. It should always show current training state as soon as it reappears.

Right now TrainingCompletedAdv registers for CHARACTER_SELECTION_CHANGED, TRAINING_CONSUMED and TRAINING_COMPLETED in Start and refreshes once there. OnPublisherEvent deliberately ignores events unless the component is enabled and active in the hierarchy. So if a training completes or a different character is selected while the panel is hidden, the change is lost. When the panel is re-enabled it keeps showing whatever it last rendered. The fix is to refresh whenever the component becomes enabled, since that is exactly the moment the ignored events could have mattered.

Unity calls OnEnable before Start on first activation. If OnEnable refreshed then, it would run ahead of registration and duplicate the refresh Start already does. I'll add a started flag, set it in Start just before its RefreshData, and have OnEnable refresh only when the flag is set. I'll also update the comment in OnPublisherEvent. A test should disable the object, fire TRAINING_COMPLETED, re-enable it and expect updated data. It should also check that the first activation refreshes only once.